The workflow code for the DUE forms and the ZM transmission uses cryptic local variable names. Examples are `istaking` for the environment kind passed into the trace scope, and `fv`, `bad` and `akz` for the dialog flags read from `State`. A maintainer cannot tell what these values mean without tracing back to where they are set. The variables should carry names that say what they hold, in the same German domain vocabulary the surrounding code uses. The same concept should share one name across the workflow classes, and behaviour should stay unchanged.

`istaking` starts at 1 and becomes 2 when `GetInstalledEnvironment().IsCompanyBusiness` is true. It then feeds the fourth TraceScope argument as `istaking * 10 + 2`. The existing comment already explains this: company business gives 22. So the variable encodes the environment type, and "istaking" says nothing about that. The ZM sending code in the other workflow class computes the same value under the name `nUni`. I will use `umgebungsTyp` in both places so a reader can recognise the same concept.

The three bools in the send step are short forms of their `State` keys. `fv` reads "Fristverlaengerung", `bad` reads "Berateradressdatendruck" and `akz` reads "AnzeigeKZ". `bad` is the worst of them because it reads like an error flag. The trap is that `Fristverlaengerung` and `AnzeigeKz` are already assigned as members in that scope. C# is case-sensitive, so a local `fristverlaengerung` or `anzeigeKz` does not clash. Both still resemble the member they feed, so I have to check the right-hand side of each assignment carefully. For the Berater flag I take `beraterdatenSenden` rather than a near-duplicate of `Berateradressdatendruck`. That keeps the three locals visually distinct from the members. In the ZM period helper, `wjBeginn` holds `zmObject.WertJahr`, which is a plain year and not the start of a fiscal year. I rename it `jahr` so the built dates such as "1.1." + jahr read naturally.

Nothing semantic changes. The casts still throw on missing or differently typed `State` entries, and the trace arithmetic and date strings stay identical. I should grep for any other uses of the old names, for example in commented trace code. A regression test could pin the TraceScope fourth argument at 12 versus 22 by environment, the 'J'/'N' and '1'/'0' mapping for each flag, and the Quartal start date for nr 3.